Several of the prefab-builder classes that assemble UI panels in code each keep their own private helper for adding a named child object, and the copies have drifted apart. One adds a RectTransform only when the parent has one, another always adds it, and a third needs a separate wrapper to force it. The UIMain, UISelectVehicle and UISelectCar builders depend on one of these copies. I want one shared way of making UI children that every builder uses, so UI hierarchies come out the same everywhere and a fix in one place reaches all of them.

In this builder class, the private Child helper creates a GameObject with the requested components. It adds a RectTransform only if the parent's transform is already a RectTransform, then parents the object with worldPositionStays false. NewButton wraps it to make an Image plus Button child. UIMain, UISelectVehicle and UISelectCar use it for every child they make: the drone and show-player buttons and their icon marks, the SettingsWin and its describe switch, the scroll rect and tab group, the per-type toggles and content pages, the VehicleItems, and the car toggle group and its toggles.

Other builders have the same helper in slightly different forms. One always adds a RectTransform. Another never does and has a separate UIChild that puts RectTransform first in the component list. The message-board builder has its own sized variant. I am moving these into one static Parts class in the Start namespace and pulling it in with a using static directive in each file. The shared UIChild will always give the object a RectTransform, and a plain Child will stay for scene objects such as the space template's grid floor and the bench parts.

For this file, I am not keeping a private Child alongside the imported one. A local method with that name would hide the shared helper and bring the duplication back. Every call here is UI, so each one moves to UIChild, and NewButton becomes a thin wrapper over it. I am not switching these calls to the shared plain Child. That version probably does not add a RectTransform, and the toggles, pages and items would then lose the rect layout that their parents expect.

The behaviour difference I have to check is the conditional in the old helper. Here, a RectTransform was added only under a RectTransform parent. Now one is always added. Every parent in these three builders traces back to a panel created with typeof(RectTransform), or to a child of such a panel, which got one itself. So the condition was always true, and always adding gives the same hierarchy. The Avatar builder in this file does not appear to go through this helper, but I should confirm it does not rely on a non-UI Child before deleting the local one.

A second point concerns the component list. No caller here passes RectTransform explicitly, so prepending it cannot produce a duplicate request. Image and the other Graphic components would pull in a RectTransform anyway. The page objects in UISelectVehicle are created with no extra components, and they still need the explicit RectTransform, which UIChild supplies. The Placeholders.LeaveEmpty call for the settings player field and the Resources.PrefabBuilders registrations stay as they are.

The other builders change in step. The Child and UIChild copies are removed in favour of the imported ones. The message board keeps only its sized wrapper, built on UIChild, and drops its reflection-based Field helper and the System.Reflection import. Whatever else used that helper will need a look. A test should build UI/UIMain, the vehicle selector and UI/UISelectCar through the registered builders. It should then check that every descendant has a RectTransform and keeps the expected names and parents, including Icon, Off, Shown, Hide, Toggle_ per vehicle type, the Content pages and Car_ toggles. It should also check that only the first vehicle toggle is on, and that each toggle's group and every button reference on the UI components are filled in.